In the part of RenbeToChangePropByBtn that reattaches the chosen prop to a bone of the skinned model, the local Transform variable is named tShip, yet the object is a prop, not a ship. The misleading name makes the reparenting logic harder to read and maintain. Rename the variable so it describes what it holds, with no change to how props are attached or positioned.

At this point the method takes obj's Transform into a local named tShip. If attachModel and that transform are both non-null, it walks attachModel.bones until it finds the matching bone. It then copies the transform's localPosition, localEulerAngles and localScale into fresh Vector3 values, sets the parent to the bone, writes the saved local values back, and breaks. The comment explains the intent: the prefab's offset should be read relative to the bone. The only problem is the name. Everything in this class deals with props, so tShip reads like a leftover from unrelated code, and anyone reading the reparenting step has to stop and check what it refers to.

I'm renaming the local to tProp at its declaration, in the null check, in the three captures, in the parent assignment and in the three restores. Because it is a method-local, nothing outside this block can refer to it, so no other code has to change. I'm also leaving the copy-then-restore sequence as it is, even though it could be shortened. Cleaning that up would be a separate change with its own risk to how props end up positioned. Behaviour should stay identical. A reasonable check is that a prop attached through the button still keeps the same local offset, rotation and scale on the bone as before.